The negative-result check (ERR_60) misses fractional negative results such as -0.5. Because the value is read only as a whole number, these slip through unflagged while -2 is caught. Any negative Result that is not allowed for its analyte should raise ERR_60, decimals included.

In the handler, ERR60 takes the proposed value as a string and runs Integer.TryParse on it into a number that starts at 0. Integer.TryParse fails on "-0.5", so number stays 0, and a later check for a negative value will not trigger. Results are decimals in practice, so fractional negatives get through. The fix is to declare number as a Double and parse with Double.TryParse. That still leaves 0 when parsing fails, so blank or non-numeric text acts as before, and whole negatives still parse as negative. I should check that the culture-sensitive parse does not change how "1,5" is read, because ERR_59 covers that input. The 4006 method rule and the negative-analyte lists stay as they are.

For the test, the existing ERR_60 case in RuleTests uses "Result=-2", which passed even with the integer parse. I'll change it to "-0.5" so the test pins down fractional negatives and would fail if the parse went back to Integer.